The setup flow's calls that start the platform and wait for its ports no longer match the parameter names those helpers now use. The calls should line up again without changing behaviour. A windowed start should still show output, a windowless start should stay quiet, and cancelling should still end the port wait early.

Today this file starts the platform with Launch.Start, passing hidden as true when there is no sink. It passes the logger as log. Later it calls PortHealth.WaitReachable with a shutdown predicate that reads ctl.Cancelled. Those helpers are probably being reworked elsewhere in the same effort, so these call sites need updating too. The start call's switch now says whether to echo rather than whether to hide. Proc.Run uses the same echo wording. The wait's predicate is now named cancelled.

The main risk is the flipped boolean. hidden: sink == null has to become echo: sink != null, so a null sink still means a quiet run that is later checked through Docker.PlatformUp. The logger moves to the caller parameter unchanged. The cancel lambda keeps its null check on ctl. I still need to look at Launch.Start's other callers for the same flip. A test should confirm that a null sink does not echo and that cancelling stops WaitReachable before 90.